The file reader class ii_read_l, like the writer, version and root code around it, uses placeholder local names such as list1_s and list1_n. These names say nothing about what the variables hold, which makes the code hard to read and maintain. Each local should be named for its contents, and behaviour must stay exactly the same.

In ii_read_l, two locals carry placeholder names. In the read routine, list1_s holds the result of StreamReader_n.ReadLine: null means return END_1, and any other value is copied into read_data_s. In the open routine, list1_n holds the System.Text.Encoding returned by read_z_p.encoding_n. A null there sets err_s to "Bad Encoding(...)" and returns false. Otherwise it is passed to the StreamReader constructor with detection set to true. I will call them line_s and encoding_n1, keeping the project's type-suffix convention. I will use encoding_n1 rather than encoding_n so the local does not look like the encoding_n method it is assigned from. The writer's open_b gets the same name, so the two classes read alike.

This is a pure rename inside method scope. No signature, field or string changes, and nothing outside the method refers to these locals. The checks for me are that each new name is not already used in its scope and that every use is updated. Existing read and open tests should pass unchanged. A useful test is that a bad encoding still produces the same err_s text.